When the firmware file for a device is missing, the rescue tool tells the user nothing useful. The label shows "flashing", and after a wait it changes to "aborted: the device does not answer". That blames the device, when the real problem is a missing file. The label should name the device kind and serial and the missing file path, from the start of the flash through the abort. A normal flash should also show which device is being flashed.

At present the state-change handler shows a fixed "flashing" when the state becomes boot_req_acked. It shows "aborted: the device does not answer" when the state becomes aborted. If the IUpdateable's firmware file at AbsolutePath does not exist, nothing is sent to the device. The queue then times out and aborts, so the user is told the device is at fault. I can detect this on the window thread from protocol.Iupdateable alone. The device must be non-null, AbsolutePath must be non-empty, and File.Exists must be false. In that case I build one message naming the device and the path. While the flash is pending, that message replaces "flashing". When aborted, it follows "aborted: ". Otherwise the text stays "the device does not answer" and becomes "<kind> <serial> flashing". The "found" text already uses the type name plus serial number, so I move that into a small Describe helper and use it in every place.

The test should delete omb2.bin and expect the exact "no firmware for OMB_2 52790: … is missing" text, both while the flash runs and after the abort. Close should still be refused while the flash runs. After StartOver with the file written back, a device that goes silent should give "OMB_2 52790 flashing" and then the plain abort text. That second run exposes a problem: the old queue and timer from the first flash must not leak into it. OutQueue.DeleteInstance now stops the timer and closes the port explicitly, instead of relying on GC.Collect and finalizers. The test's Dispose skips Invoke if the UI thread has died.